The test player can load the Mega sandbox, the Sign sandbox and the Mission quiz, but it cannot load the number-bond quiz. Its scene name is ScNumberBond2_Quiz. Because of this there is no way to script a run of that activity: typing the missing number, hiding equations by touching them, and checking the saved errors and stars. I want the player to build that scene, like it builds the others, so a scripted session can drive the bond's three numbers, its four equations and the answer field with its validate button. The quiz's behaviour and progression saving then get covered by tests.

The player's scene table maps scene names to builder methods. Today it registers ScMegaSandBox, ScSignSbx and ScMission_Quiz. A shared QuizFrame helper sets up the scene context under the profile, the camera and the canvas. Label, Field and Button helpers create the named UI pieces, and Set assigns serialized private fields. The NbrBondQuiz2 controller reads m_Whole, m_Left, m_Right, m_Equations, m_Answer and m_Validate. Its Awake wires m_Validate, and ComputeConfig writes into all the others. So the builder has to fill all of them before the quiz starts, or it fails on a null reference.

I'll add a NumberBond2Quiz builder and register it under ScNumberBond2_Quiz. It calls QuizFrame with the activity id Gym_NumberBond2_Quiz, and the Whole, Left and Right labels go under a Bond object on the canvas. Scripts then address them as Canvas/Bond/Whole and so on. The equations are TextMesh objects outside the canvas: Eqt0 through Eqt3, spaced vertically, each with a BoxCollider so a touch can reach it. Each one carries an NbrBondQuiz2_HideEqt component that points back to the quiz, with m_WhichEqt set to its index. The controller indexes m_Equations 0 to 3 and may deactivate the last two, so all four must exist whether or not subtractions are shown. Answer and ButtonValidate sit on the canvas like the other quizzes' answer widgets.

The test should run a numberbond2 script and check that touching Eqt0 leaves it inactive. It should also check that after a wrong answer of 99 the same bond stays, with Right still showing "?". Then it types Whole minus Left for each remaining step. Last, it asserts that the saved progression for Gym_NumberBond2_Quiz_Default has errors 1, 0, 0 and one star.